The search loops in the pathfinding code name the node they pop off the frontier `temp`. The best-effort fallback calls its closest squared distance `myScore`. Neither name says what the variable holds, which slows down anyone reading or reviewing this code. The variables should be renamed to say what they are, with no change in behaviour.

In this bounded search loop, each pass takes the last entry of `frontier`, removes it along with the matching entry of `frontierKeys`, and records it in `VisitedSet` under its `Area`. If `IsAreaTarget` accepts that area, the loop sets `IsComplete` and returns the node. Otherwise it calls `Expand`. The local holding that node is called `temp`, but it is the node currently being processed, so I'm renaming it `currentNode`. I'm deliberately not restructuring anything: no extracted pop helper and no reordering. The paired removal from `frontier` and `frontierKeys` and the goal check at pop time, both described in the comments, must stay exactly as they are.

The unbounded loop elsewhere has the same `temp` pattern, so it gets the same name for consistency. In the best-effort selection, `myScore` holds the smallest `Vector3.DistanceSquared` seen so far, so `bestDist2` names it accurately and matches the nearby `dist2`. This is a pure rename, so the existing pathfinding tests should pass unchanged. They should still cover reaching the goal, running out of iterations, an empty frontier, and the best-effort closest-node choice.